The site pickers `ubtn_EXCEPTIONSITE_SIDE` and `ubtn_EXCEPTIONSITE` on this form are configured from local site data but do not say what kind of data they get. Every site picker should be set up the same, consistent way so lookups behave alike across forms.

Right now this form loads "TAB_SITE" into dt_Side and "loginSiteOwner" into dt_Site. It passes each table to SetButtonEditConfig with only the DataTable and no LocalDataType argument. Other forms calling the same method pass a scattered set of values for site data, such as Site, SQLite, Sqlite, SingleTable, MySql, Local and bind_obj. Those are being unified so the type names the source table, like TAB_SITE, TAB_RANGE and TAB_EMPLOYEE. This form should follow the same rule instead of leaning on whatever the one-argument overload does.

Both pickers hold site rows. So I pass LocalDataType.TAB_SITE for each, including the loginSiteOwner table, just as the sibling complaint form does. The null and row-count guard through Utility.GetRowCount stays as it is. I still need to check whether the one-argument overload is still wanted elsewhere. A check should confirm both pickers list and resolve site names as before.